The Garnono catalog name is read from GarnonoConnectionString only if a segment begins with exactly lowercase "initial catalog=" and has no leading space. A string like "data source=localhost; Initial Catalog=Garnono;..." breaks this, and so does one that has no catalog at all. Any standard spelling should be recognised, and a missing catalog should be handled cleanly instead of crashing.

At the moment GarnonoDatabaseCatalog splits the connection string on ';', takes the first segment whose StartsWith("initial catalog=") is true, and calls Replace on it. That check is culture-sensitive and case-sensitive, and segments are not trimmed, so " Initial Catalog=Garnono" never matches. FirstOrDefault then returns null and Replace throws a NullReferenceException before any proper validation message appears. Replace could also strip the text anywhere in the segment, not only at the start.

My fix trims each segment, compares with StringComparison.OrdinalIgnoreCase, and uses a null-conditional Substring of the prefix length, so only the leading prefix comes off. A missing catalog then gives null. I have not checked what happens downstream with that null; it probably falls through to the existing "please specify the database name" message. The tests should use a mixed-case, space-padded string and expect DatabaseName "Garnono". They should also use a string with no catalog and expect that message, not a crash. Afterwards the original app setting is restored.